Several local variable names in the CODESYS telecontrol generation code are misleading and make it harder to read. The automation platform local is written like a constant. The connection flag is misspelled (`bIsDICOnnected`) and says "DI" even in loops over output signals. In the task-creation helper, two locals start with an underscore, so they look like class fields. These names should be clear, consistently cased, and accurate, with no change at all to what gets generated in the project. That makes review and maintenance easier.

The generation method builds a `CAutomationPlatform` from `cComponentManager` and `guidApplication`. When there is more than one project element, it uses that object to create the `TelecontrolTask` task, the `prgOblerioAppRTU` POU, the `GVOblerioAppRTU` GVL, and then the `OblerioAppRTU` library. Otherwise it calls `Remove_All`. The local holding the platform is named `COMP_CAutomationPlatform`. That all-caps prefix with an underscore reads like a constant or a component ID, not an ordinary local. Every other local nearby uses a lowercase type prefix, so `cAutomationPlatform` fits the file's own convention.

Three loops walk `CDataManager.MappingList.Current.GetSignals()`. In each, a boolean is computed by checking whether any entry in `_lListOfAllProjectProperties` has a value equal to the signal's `ID` or `PreProcessID` as text. That boolean is `bIsDICOnnected`. It has a capitalisation typo, and the "DI" part is wrong for two of the loops, which filter on `ENUM_DataTypeDir.O`. The flag only means the signal is referenced by some project property, whatever its direction. So I am calling it `bIsConnected`, which matches the comment above the first loop.

In the other file, the task-creation helper has the same problem with `_guidTaskConfig` and `_taskID`. Both are plain locals, but the leading underscore is the field convention used by `_iProjectHandle` and `_applicationGuid` right beside them. That makes it hard to tell at a glance what is method state and what is object state. I am renaming them to `guidTaskConfig` and `guidTask`. The second name also says what the value is: the GUID of the added task object, which is then passed to the task config factory's `ObjectCreated`.

An obvious alternative in the signal loops is to pull the repeated `Exists` lambda into a small helper, since the same expression appears three times. I am not doing that here. This change should be purely mechanical, so that review is a simple check that names match and behaviour cannot drift. Extracting a helper would be a separate, reviewable step. The same goes for the ordering caveat noted in the comment near `AddLib`. Whether a partial failure should roll back is a behaviour question, and I am leaving it alone.

The risks are collisions and missed occurrences. Each `bIsConnected` is declared inside its own `foreach` body, so the three declarations don't clash. I still need a look to confirm that no field or outer local in the class is already named `bIsConnected` or `cAutomationPlatform`. In the helper I should check that no field named `guidTaskConfig` or `guidTask` exists that the new locals would shadow. The rename must also catch the use of `COMP_CAutomationPlatform` passed into `Code_OblerioAppRTU`, and the use of `_guidTaskConfig` as the parent argument to `AddObject`. Missing either one fails to compile, which is a useful guard. None of the string literals for task, POU, GVL, priority, or interval change. The comment saying the names must match `Remove_All` stays true.

For testing, the key point is that nothing generated differs. Running generation on a project with several elements should give the same task (priority "15", interval "t#20ms"), POU, GVL, and library as before. A project with one element or none should still have them removed. If there is a test comparing the generated POU and GVL text for a known mapping list, it should pass unchanged. That covers all three signal loops, including signals matched only by `PreProcessID`. A clean build is the main check that every reference was renamed.